Some local variables in the parameter identifier code have misleading names. The parsed element index is held in `presetText` and `preset`, and `Equals` uses a pattern variable named `ank`. A comment exists only to warn readers about the mismatch. The names should say what the values are, so the code reads correctly without that note.

In the XML deserialization, the "Element" child holds the element index. The code reads it into `presetText`, parses it with `int.TryParse` into `preset`, and assigns the result to `p`. A comment admits that the name is wrong. The name is worse than unhelpful because a real Preset also exists here, rebuilt from the context inside the constructor, so a reader can easily mix the two up. In `Equals(object)`, the pattern variable `ank` is unclear. I am renaming these to `elementText`, `elementIndex` and `identifier`, and trimming the comment to the part that still tells the reader something. Renaming is better than adding more comments, since comments do not stop the confusion where the variable is used.

Behaviour has to stay exactly the same. Parsing still uses the current culture, and unparsable or missing text still leaves `p` null. Its note about `SerializeToElement` writing invariant text stays as it is, and I am deliberately not changing the parsing here. Existing round-trip and equality tests should keep passing unchanged. A test that pins down missing, non-numeric and numeric "Element" values would be useful. The similar misnamed audiogram threshold variables elsewhere get the same cleanup.